Creating a herd movement from a sale note doesn't work end to end. The new movement gets the note's number and the "Kg" price unit, but when the user confirms the herd module's editor, nothing is saved and nothing is linked to the note, so the note has no movement to reopen afterwards. Confirming should save the movement as the note's outbound movement on the note's exit date, link it to that note, and let it reopen from the note. The tests should also cover the direct-shipment accounting entry of a sale note.

Today `IncluiMovimentoDeRebanho` builds a fresh `MovimentoDeRebanhoDTO` from the first selected note. It copies the note's `NumeroNotaFiscal` into `NumeroDocumento`, sets `UnidadeDoPreco` to "Kg", and hands the DTO to the view's editor. The herd module's `MovimentoDeRebanhoView` is a bare `FEditaRegistro` whose OK does nothing of its own. The DTO has no `Id` and no way to say which sale note it belongs to. So the editor can close with OK and the movement is lost: it is never sent to the server, never linked, and `ListaMovimentosDeRebanhoVinculadosANotaDeSaida` stays empty. In the tests the double's `EditaMovimentoDeRebanho` only records the DTO and returns false. That is why the current test can only check the starting number, and it does that through `IncluiMovimentoDeRebanho` at the end of the link/unlink test.

The fix starts with the DTO. It needs an `Id` and a nullable `IdNotaFiscalDeSaida`, and the view model sets the latter from the selected note's `Id` when it builds the new movement. The editor's OK should then do the saving. I'll override `Valida` in `MovimentoDeRebanhoView` to call a new `PecuariaService.SalvaMovimentoDeRebanho`. It posts to the herd API and gets back an `IdentificadorDTO`, and the view writes that id into the DTO. If the call throws, the view shows the exception and returns false, so the dialog stays open.

I could save in the view model after the editor returns true. But the movement editor belongs to the livestock module, and OK there should behave the same whoever opens it. Putting the save in the view model would also split "edit" and "persist" across two modules. Choosing the exit date and linking to the note is probably the server's job, based on `IdNotaFiscalDeSaida`. I'll check the Salva endpoint to be sure it creates the link and uses the note's exit date.

On the test side, the double's edit result becomes pluggable. It keeps a function that defaults to returning false, so existing tests behave as before. The new test plugs in a small subclass of the real view with `Ok()` calling `Valida()`, so the real save path runs without a UI. The freight test gets the same treatment: its conhecimento callback currently saves through `Compras` directly and re-reads `ValorTotalLiquido`. It should instead go through `FretesDeVendasTests.ConhecimentoDeTeste(c).Ok()`, so both tests exercise the editor's own OK. That class has to be reachable from this test file. I'll also split the "starts with the note's number" check out of `VinculaAbreEDesvinculaMovimentoDeRebanho` and fix that test's summary to match.

The new test should pin down several things for note 9101, number 2101, out on 1 December 2026. After including a movement no message appears. Exactly one movement is linked to the note. Its `IdMovimento` equals the id written back into the DTO, and its `Data` is 2026-12-01. After clearing the recorded movement, `AlteraMovimentoDeRebanho` reopens it with `NumeroDocumento` "2101" and `UnidadeDoPreco` "Kg". Checking the returned id against the linked list shows the id write-back and the link are the same record. A failed save keeps the editor open and adds no link, but that path isn't tested here.

Separately, I want a test for the "Embarque Direto NF Saída" entry. For note 9001 it should come back with no message, and debits and credits should each sum to 84500. Note 9002 has no such entry and should report "Lançamento não encontrado!". Whether the server already produces that entry for 9001 still needs a look before relying on those figures.